Several places in the application host and related views carry casts that the compiler no longer needs, such as casting null to a specific type. They add noise and probably trip redundant-cast warnings. They should be dropped without changing how anything behaves.

When the cart becomes empty while a correction is in progress, the handler clears correctionInProgress and then clears the correction on the screen. If it is already on the UI thread it calls screen.SetCorrection directly; otherwise it posts that call through Avalonia.Threading.Dispatcher.UIThread.Post. Both calls pass (string?)null. That cast only matters if SetCorrection has more than one overload that could take null. I still need to check SetCorrection's overloads. If only one of them takes a reference or nullable argument, a plain null binds to the same overload and the cast is just clutter. If a second overload accepts null, the bare null becomes ambiguous and will not compile, so the cast would have to stay.

The thread check, the Post fallback and the early return when the cart is not empty or no correction is running all stay as they are. The same cleanup belongs at the other redundant casts: the Screen? cast in the preferred-monitor conditional and the Visual cast before IsVisualAncestorOf. A clean build is the main check. An existing test that an emptied cart clears the correction, both on and off the UI thread, should still pass unchanged.